The claims-authentication test for the SP2010 connector checks only that a document library exists after sign-in. It never shows that the stored sign-in cookies carry over to document operations. Uploading twice as new versions and then downloading the file should work with the reused session, with no second credential prompt. The download should return the latest content. Without this coverage, a regression in claims-based uploads could go unnoticed.

Right now the test sets up a claims-enabled proxy and feeds "alice" on standard input so the first SharePointVersion call can sign in. It then empties standard input and calls DocumentLibraryExists. An empty reader means any second prompt would get no answer, so success proves the cookies were reused. But DocumentLibraryExists is a light read-only call. The paths that matter more are UploadDocument with DocumentUploadMethods.UploadNewVersion and DownloadDocument, and those probably build their own requests. I want to confirm they also carry the stored claims cookies, not just the metadata call. The final check on a different host returning version 0 stays the same, so the "fails when cancelled" half is unchanged.

I'll replace the library check with a loop over "v1" and "v2". Each pass writes the string to a temp file and uploads it to claims.txt under TestSupport.PRIRATOR_ID, with an empty metadata list and overwrite true. Two uploads exercise the new-version path on an existing item, not just a first create. Then I download into the temp directory and assert the content is "v2", which pins that the last version wins. The test now needs System.Collections.Generic for List<MetadataField>, and the method name should say it covers uploads. I still need to check that the fake claims server behind TestSupport handles upload and download for that host.